The test files refer to "jobs" by number in their header and test comments, for example "Jobs 12, 14, 15, 16" and "job 15". Those numbers mean nothing to someone reading the tests. The comments should describe the behaviour being tested in plain words, so each file and test explains itself.

The header of this grain and hay test file lists "Jobs 12 (move grain), 14 (grain market), 15 (make hay), 16 (use hay)". Inside the hay test, where baler.storage is set to 4, a comment says "four bales made (job 15)". The numbers point to an external list that a reader of the tests can't look up, and the parenthesised names already carry the meaning. So I'll rewrite the header as plain activities: moving grain, the grain market, making hay and using hay, through the start. I'll drop the trailing job reference from the bale comment. I won't keep the numbers alongside the words, because that leaves the dangling reference in place.

The same cleanup runs across the other test files: the machine and hitching tests, the livestock and dealership tests, the save tests and the world tests. There I'll swap "Job N:" prefixes for a short name such as "Continue:" where the sentence needs a subject. Only comments change, so test behaviour stays the same and no new test is needed. Afterwards I'll search the test folder for leftover "job" or "Jobs" references to catch any I missed.